The database provider no longer compiles against the updated abstractions. Several shared enums were renamed: attribute data types, caller types, search conditions and installation phases. The known-owners table also changed its field names. On top of that, the provider's partial class now defines the ownership finding record twice. The provider needs to build again with the new names and with a single definition of that record. The Isolation columns, the ownership checks and the owner backfill must behave exactly as before. Nothing should change for callers or for existing rows.

Right now the provider refers to the old member names in three areas. The Isolation schema upgrade adds the Isolation column as AttributeDataType.VARCHAR and IsolationReason as AttributeDataType.TEXT. Both ownership checks, CheckCollectionOwnershipAsync and CheckDeclaredOwnerAsync, skip any caller whose Type is not CallerType.PLUGIN. The owner backfill takes k.Component from the matching KnownCollectionOwners entry and builds its update filter with AttributeCondition.EQUALS. With the abstractions renamed, each of these is a compile error. The file also declares the OwnershipFinding record near the ownership comment, while another part of the partial class now supplies the same record, so the type is defined twice.

For the renames I map each old name to its counterpart and leave the logic alone. VARCHAR becomes ShortText and TEXT becomes LongText, which still matches the comment: a short declared value for Isolation and free text for IsolationReason. CallerType.PLUGIN becomes CallerType.Component. The other files in this set rename installation phases to PreInstall, Schema, Data and PostInstall, so "plugin" becoming "component" fits the same move. AttributeCondition.EQUALS becomes Equal. In the backfill, the component field of the known-owners tuple is now called Owner. That is only a field rename: the first entry whose prefix matches, ignoring case, still wins, so list order still decides between overlapping prefixes. I should confirm where KnownCollectionOwners is declared and that its tuple really names the field Owner now.

For the duplicate record I could delete this copy or move it, but I'd rather keep it in place behind an always-false preprocessor guard. The comment on the guard says the build takes OwnershipFinding from DatabaseProvider.10.cs. That keeps the declaration next to the explanation of what gets recorded, and the next reader can see at once where the live copy is. The catch is that both copies have to match. Every place that constructs or reads an OwnershipFinding relies on its positional members: Caller, Collection, Owner, HasSystemBinding, Refused, Count, FirstSeen and LastSeen. I need to check that the other file declares the same members in the same order with the same types. If it doesn't, the guarded copy becomes misleading, and deleting it would be the better choice.

The edge cases are about mappings, not control flow. If ShortText and LongText don't map to the same column types that VARCHAR and TEXT used to, an existing install would get a different column than a fresh one. Since the upgrade only adds a column when none with that name exists (ignoring case), existing columns stay as they are either way. The caller check has to stay a strict inequality against the component type: OwnInternalAccess, a null caller, exempt callers and blank collections must still return null before any mode lookup. CheckDeclaredOwnerAsync must still not consult OwnInternalAccess. The backfill still runs inside BeginOwnInternalAccess, so its own writes are neither recorded nor refused.

Beyond this file, everything that uses the renamed members has to move with it. The AccessManager plugin's phase switches are one example, and probably the media provider and other database callers too. Anything still using the old names will fail to build, so a full solution build will surface them.

Tests should pin down four things. First, the upgrade adds both columns, as optional, with the short-text and long-text types. Second, a component caller outside the exempt list is checked in enforce mode and refused on a mismatch, while non-component callers pass untouched. Third, the backfill fills Component from the first matching prefix, using a case-insensitive Equal filter on Collection. Fourth, exactly one OwnershipFinding type exists and the findings log still records the same fields.